The settings tests call the view model straight away. They set SectionIndex, await LoadData, assign spinner values on the Team, and call SaveData, FillDatabaseWithDummyData and WipeDatabase. To catch an async alert they poll from another thread. So they never check that the settings screen works. Row taps, spinner bindings, the save button, the fill and wipe buttons and the website row could all break and these tests would still pass. I want the settings tests to drive the screen as a coach would, tapping its views and picking spinner items. The other test classes are moving the same way.

OpenSettings clears the database, inserts a team, starts the app and calls NavigateToSettingsView on the main view model from the test thread. It returns the SettingsDetailViewModel of the settings screen that was shown. Every test after that works on the view model alone. CoachChangesTheTeamSettings sets SectionIndex to 0 and awaits LoadData by hand, which imitates what SettingsDetailsFragment.LoadSection(0) does. It then writes NrOfPlayerValues[2], HalfDurationValues[0]*60 and Fahrenheit into the Team itself and calls SaveData. The fill and wipe tests call the async void tool methods directly and use WaitForAlert. That helper polls RecordingUserDialogs.Shown under a lock until an alert appears, because the tools carry on on another thread.

The weakness is that nothing here touches a view. The spinners' selected-item bindings, the row click handlers that load a section, and the button wiring all go untested. The WaitFor polling is also fragile, and it is only needed because the work runs off the test's thread. The other test classes are moving the same way: dashboard and statistics tests find fragments, PerformClick their buttons and then call ActivityHost.RunUntilIdle. If settings does the same, its tests become real UI tests and the background-thread wait goes away. Once the main thread has run until idle, the alert should already be recorded. A plain Single() on the alert records then fits, with no waiting.

So OpenSettings should run NavigateToSettingsView through AppFixture.OnMainThread. The toolbar in the test environment has no menu item to tap, so the test does what MainView's menu handler does, on the thread it would use. I'll add a Tap(id) helper that finds the view on ActivityHost.Top and calls PerformClick, then runs until idle. The settings fragments' views sit inside the activity, so a lookup by id on the activity finds them. A Spinner(id) helper covers the spinners. The team row is SettingsPerformanceLayout. The spinners are settingsDetailsMatchSpinner, settingsDetailsHalfDurationSpinner and settingsDetailsTemperatureSpinner. Save is settingsDetailsSave, fill is settingsDetailsBtnFillDb and wipe is settingsDetailsBtnDBWipe. The team name stays as a direct assignment to details.Team.Name, standing for what its binding does. Typing text is not worth the trouble here.

Positions matter for the spinner selections. Index 2 of the player spinner must come out as 7 and index 0 of the half spinner as 45 minutes, which keeps the saved-tuple assertion as it is. Temperature position 1 is Fahrenheit. In the fallback-name test I'll also assert that a Fahrenheit team loads with the temperature spinner at position 1. That checks the binding in the other direction, view model to view. In FillingAsksFirst the first fill tap has no queued answer, so nothing gets replaced. After that tap Zoe must still be the only player.

The change also lets me cover a path the old tests missed. Tapping the info row (SettingsAlertsLayout) and then the website row should open the browser. I'll clear ActivityHost.OtherApps under its lock. Then I'll assert there is exactly one entry, with App "browser" and intent data equal to the site URL. That entry is probably recorded by the test harness's activity host, and its shape is worth checking.

Other things change with this. The Task import goes away and the async tests become void. Android.App and Android.Widget imports come in. The locals named details in the fill tests are no longer used, so they are dropped. The tests should pin down that the view model loads when a row is tapped and that spinner picks reach the saved row and Session. They should also check the save snackbar text, that each tool ends in exactly one alert, that wiping sends the app back to first run, and that the browser intent carries the correct URL.